The Core library's naming and layout are inconsistent. Abbreviations such as "MsgIds" sit beside spelled-out names, and small public records are tucked into files named after other types, so they are hard to find. Please tidy this up: spell names out in full and give each public type its own file, without changing behaviour.

In this file, `LinkHealthSnapshot` is declared above `LinkHealthMonitor`. It is a public record that callers probably use independently of the monitor, so anyone looking for it by file name lands in the wrong place. I move it into its own file and keep its shape unchanged: `State`, `HeartbeatAge`, `FramesPerSecond` and `DropPercent`. The parameter option records next to the parameter detail bundle get the same treatment. The id class `MavlinkMsgIds` becomes `MavlinkMessageIds` to match the spelled-out style used elsewhere, such as `MessageId` on the frame record. So `HeartbeatLateAfter` has to reference the new name. Its computation stays as it is: 2 divided by the expected HEARTBEAT rate, throwing `InvalidOperationException` if the table has no entry.

This is a rename and relocation, not a behaviour change. The main risk is a leftover reference to the old class name or to the old tuple names `Completed` and `Total` in the progress signature. Every implementation and caller of `ReadAllParametersAsync` still needs a look. A test should pin down that `HeartbeatLateAfter` still follows the rate table and that building a snapshot still works from its new location.